When a chart on DxFeed has several series of the same symbol, the feed's replay (trades since a series' range ended) reaches only the series subscribed before it arrives. Later series miss those trades and show incomplete data. Every series of a chart should receive the replay once.

Right now the chart stores the client and then loops from _liveRequests.Count up to ExtraDataSeries.Count, subscribing each series one after another. On DxFeed there is one native subscription per base symbol. Further series of the same symbol only add a callback to the existing listener. The symbol is added to that subscription as soon as the first series subscribes, so the replay can be delivered before the rest are in, and it goes only to the callbacks present at that moment.

DxFeedClient already has SubscribeTogether, used at reconnect. It holds the symbols until every subscriber is in and adds them afterwards. I'll move the loop into a private Subscribe method and, when the client is a DxFeedClient, run it inside SubscribeTogether. Other clients keep calling it directly. A chart's series can subscribe inside a reconnect's outer run, so SubscribeTogether has to become reentrant. If _held is already set, it simply runs the action and leaves the outer run to add the symbols. The test no longer needs the HOLD-symbol trick to delay delivery. It should pin down that a strategy adding two series of the same symbol gets the replayed trades in both.